Registry keys opened to read the Windows edition and update build revision are never closed, and neither are the keys the autostart helpers open. Each call leaks an open handle until the garbage collector runs. They should be released as soon as the read finishes, with the returned values unchanged.

Today retrieveOsEditionFromRegistry and retrieveUbrFromRegistry each open the NT CurrentVersion key through Registry.LocalMachine.OpenSubKey. They read one value through ReadString or ReadWord and return it, but they never dispose the RegistryKey. The handle stays open until finalization. The autostart helpers that open the HKCU Run key have the same pattern. I want each key to be disposed when its method exits. A C# 8 using declaration fits better than a using block or a try/finally. The key's scope is already the whole method, so the declaration adds no nesting, and the return expressions can stay exactly as they are. I should confirm the project's language version allows using declarations.

The key is disposed at the end of the method's scope. That happens after the return expression has been evaluated, so ReadString and ReadWord still run against an open key. A null result from OpenSubKey is fine here, because a using declaration skips Dispose for null. The existing null checks still return string.Empty and 0, as they do now. The same change goes into the autostart helpers, and other call sites of OpenSubKey probably deserve a look. A test should check that the edition string and the UBR come back as before when the key exists. It should also check that a missing key still yields an empty string and 0, without throwing.